The net-time dialog for a machine in the single-part production control board (LeitstandEinzelfertigung.Datenklassen) no longer builds against the reorganized WindowsControlLibrary. Globalization, user management, structure types and the units-of-measure lookup now live in new namespaces under that library, and the old references cannot be resolved. The dialog needs to compile and behave exactly as before. Translated captions, the worker picker limited to labour structures, the default hour unit, the cap on entered times and the automatic choice of display unit must all be unchanged. Otherwise planners lose the ability to record and correct net processing times.

This dialog lists net and actual times for one machine and lets a planner add, edit and delete time entries. It uses the control library in several places. Sprachtools.Translate builds the caption and the context-menu texts. ucMitarbeiter.Typ is set to StrukturTyp.Arbeitskräfte. Units are looked up by ID throughout: 11 is held in sekunde, and 12, 13 and 14 are used when entered or selected times are normalised. Until now these references resolved through Zephir.Globalization, a top-level Benutzerverwaltung namespace, WindowsControlLibrary.SpecialControls.StrukturTyp, and a static Einheiten class.

The library has been restructured. Globalization now sits under WindowsControlLibrary.Globalization and user management under WindowsControlLibrary.Benutzerverwaltung. Structure types have moved to WindowsControlLibrary.Strukturen, and unit handling sits in its own namespace, WindowsControlLibrary.SpecialControls.Einheiten. Because that namespace is itself called Einheiten, a class of the same name would be ambiguous, so the lookup class is now EinheitenTabelle. WertEinheit probably also lives in that namespace, which is one more reason this file needs the import. Nothing about how times are computed has to change here. The task is to point every reference at its new home.

Other files handle user management with an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that their qualified calls such as Benutzerverwaltung.User.Current keep compiling. This file only imports the namespace, so a plain using of the new namespace is probably enough. I still need to check that nothing here qualifies through the old prefix. The same goes for StrukturTyp. I am writing the full new path, WindowsControlLibrary.Strukturen.StrukturTyp.Arbeitskräfte, instead of adding another using. That keeps the single assignment unambiguous, since WindowsControlLibrary and WindowsControlLibrary.SpecialControls are both in play. The form also needs WindowsControlLibrary.Base, probably because its base class or a shared control now lives there.

Every Einheiten.GetEinheitByID call is a straight rename, and the IDs, literals and comparisons must stay untouched. Null or negative input still falls back to a WertEinheit built from unit 13 (Stunde). Anything above 730 of unit 14 is still capped to 730 of unit 14. The display rule still checks zero or at least 1728000 first, then at least 2880 for hours, then at least 120 for minutes. The seconds conversion, via wertEinheit.Convert(sekunde).Wert cast to uint, depends on ID 11 resolving to the same unit. If the new table numbers units differently, everything here shifts silently, so that is worth checking in the library.

Other places that referenced the moved types need the same treatment, and they are being changed alongside this one. They include the machine resource class, the calculation result tree, and the terminal controls whose ZephirLabel and ZephirComboBox fields are moving to BaseControls. I should also look for designer-generated code in this form's partial class that names old control types, because those files break the same way.

A build of the project is the first check. Beyond that, a test should confirm that a null or negative net time becomes zero hours. It should confirm that a value above 730 of unit 14 is clamped. It should confirm that a stored time picks the same display unit as before for representative values such as 90, 7200 and 1728000. Finally, it should confirm that the worker picker still offers labour structures and that the caption still carries the translated word "Maschine".